One flow test copies the whole start-race, lose and tap sequence by hand, because the shared race-and-lose helper always waits a fixed 1.1 seconds after the tap. That test needs to look at the game one frame after the tap, while the watch-ad popup is still up. I want the helper to allow a shorter wait, so the test can reuse it.

Today RaceAndLose clicks startGameButton, runs the game for a while, loses, taps with TouchDown, two frames and TouchUp, then calls Host.RunSeconds(1.1f) so the menu is back. The later test needs the state right after the tap: it reads the gems and asserts that WatchAdToEarnPopup is active and the scene is still Game_Scene. So it repeats the steps inline, with its own timings (RunSeconds(4.1f) after the click, updateHP(-1000000), RunSeconds(0.5f), the tap, then RunFrames(1)). That copy can drift away from the helper.

I'll give the helper an optional frame count for the wait after the tap and call RaceAndLose(1) in that test. I'm using frames, not seconds, because the one-frame case can only be said in frames. The default is 66, probably about the old 1.1 seconds at 60 frames per second, and I'll check that the menu really is back after 66 frames so the other callers don't change. The third race now takes the helper's timings before the tap, which are not the same as the inline 4.1 and 0.5 seconds. The test should still show the popup active and the scene unchanged one frame after the tap, and the two earlier RaceAndLose calls should still end on the menu.